The shared test steps for the Resumen page cannot yet drive the browse, update and delete paths or the nested grids. They never fill in the company on the header, so a test cannot put its summaries where it wants them in key order. They always store a summary with a line, so a header-only summary is impossible. They cannot mark a row deleted the way the page does, and they cannot read back a single stored column. The helpers should cover all of this, and the tests that already use them should keep working unchanged.

Today `Header` and `Load` both set the RUC, the summary date and the send sequence. `EMPRESAID` is never set, so it keeps whatever the page starts with. For the navigation tests that matters: the browse order probably begins with `EmpresaId`, then RUC, date and sequence. To make LAST land on a summary a test just created, or NEXT step from one test summary to another with nothing between them, the test has to pick a company that sorts after everything else. I will add an `empresa` parameter, defaulting to "1", to `Header`, `Load` and `Create`, and set `EMPRESAID` first in both. The default keeps every existing call working, and `Create` passes it through to `Header`.

The delete test also needs summaries with no lines, because deleting a header with a type line should be refused and deleting one without should succeed. `Create` always adds line 0001 (type 101) and one row in each nested grid. A `withLine` flag, true by default, lets a test skip the line and its three nested rows while still saving and checking the "Datos agregados" message. I prefer the flag to a second create helper so the save and assertion stay in one place.

Deleting a grid row means copying what the page's delete button posts. The row gets `nRcdDeleted_{level}_row` and `nIsMod_{level}_row` set to "1", and its owning line also has to count as modified, or the save probably skips it. Nested row ids end in the line's four digits, so `nIsMod_14_` plus `row[^4..]` flags the parent. At level 14 that is just the row's own flag set again, which does no harm, so one `MarkDeleted` helper works for lines and nested rows alike.

For assertions I want a `Column` helper alongside `Count`. It reads one value by RUC, with an optional extra condition string that defaults to "1=1" and narrows to a row such as `RepTpoCmp = 102`. The column name and condition are spliced into the SQL, and only the RUC is bound as a parameter. That is fine for literals written in tests. The result stays `object?`, so each test converts or compares it to the type the column returns. The new tests should cover navigation order, the concurrent-change refusals, refused and allowed deletes, and the line and nested-row add, change and delete paths.